When arrow chances are recomputed while a flint arrow is lying in the world, the flint projectile's spawn-on-hit can end up pointing at that world instance instead of the ArrowFlint prefab. Once that item is picked up or destroyed, the recovery drop breaks. Recovered arrows should always come from the prefab, and a test should cover this.

In the arrow-chance update, whenever shouldUpdateGO is true, the loop over ItemDrops calls UpdateProjectileSpawnOnHit for the projectile it matches. It does not check whether that ItemDrop belongs to the prefab or to an arrow that has been spawned into the world. A live instance has a valid ZNetView and a prefab does not, so I only let an itemDrop become m_spawnOnHit when its m_nview is null or not valid. Trying to tell the two apart by name would be fragile, because instances carry the "(Clone)" suffix and that is easy to miss.

The recovery test already uses ObjectDB and Instantiate. I extend it to get the ArrowFlint prefab, instantiate a copy as a lying arrow, and call Functions.UpdateArrowChances(true). The test then asserts with Assert.Same that the flint projectile's m_spawnOnHit is still the prefab. It finishes by destroying the instance so later cases in the test are not affected.